Several layer operations in the layers model can leave the progress indicator stuck on screen. These are adding a luminosity mask, the two layer merges and stamping layers. When there is no document or no layers service, each one returns early without hiding the progress. Stamping goes further: it throws a NullReferenceException instead of doing nothing. The indicator should be hidden on every exit path. Stamping with no document or service should quietly do nothing. That way the UI never shows a spinner that never ends, and nothing crashes.

Each of these methods follows the same pattern. It raises the show-progress event, then inside a try it checks that `_document` and `_layersService` exist. Only after the try/catch does it call `RaiseHideProgress()`. The null check's `return` sits inside the try, so it skips that trailing call and the progress stays visible. The doc comment on `AddLuminosityMaskToLayerAsync` and a comment inside the merge method even describe this. Any exception other than `OperationCanceledException` also skips the hide. The stamp method is worse. `await _layersService?.StampLayers(...)` awaits a null Task when the service is missing, which throws NullReferenceException. It also reads `_document.CancellationToken` first, so a null document throws before that.

The fix I want is to move `RaiseHideProgress()` into a `finally` block in each method. I could add a hide call before every `return` instead, but that repeats the call, misses unexpected exceptions, and puts the bug back whenever someone adds another exit. The `finally` covers early returns, cancellation and faults in one place. For stamping, I'm replacing the null-conditional with the same explicit null check the other methods use, so it returns cleanly into the `finally`. The comments that describe the old behaviour need rewriting to say the progress is now always hidden. `MergeVisibleLayers` is `async void`, so a fault there still escapes to the synchronization context. Its indicator at least gets cleared first.

Tests should cover these points. Each method called with a null document, and separately with a null service, raises hide exactly once. The stamp method doesn't throw in either case. A cancelled operation still hides the progress exactly once.